The rounds dialog for tiebreak settings and tournament selection still shows parts of its interface in German, whatever language the user has chosen. This includes the grid column headings (Datum, Turnier, 9 Loch, Gespielt, Nr) and the text of its option buttons, check box, labels, frames and command buttons. Every visible caption should come from the translated resources, the same way other dialogs in the program are being translated, so users of other languages see a consistent interface.

When FRunden becomes visible, the VisibleChanged handler already sets the Stech0, Stech1, Stech2… captions through res(). The form title, Option1 to Option4, Check1, Label1 and Label2, Frame3 and Frame4, the four tiebreak radio buttons (RBStechenOhne, RB_StechSchwLei, RB_StechLetzte, RBStechenSchwer) and Command1 and Command2 do not get their text there. The GridTurnier column headings are hard-coded German strings. I'll set all of these captions in the same handler, after the existing visibility guard, so the form is translated every time it opens. I'll build the headings from resource keys. Where an existing key covers only part of a text, I'll add the fixed part: "9 " plus the key for Loch, ":" after the Label2 text, and " Eclectic" after the frame caption.

I'll reuse keys the other dialogs share, such as 158 and 1 for the two command buttons, 1132 for "Nr" and 548 for Loch. New keys in the 2089–2097 range are needed for the option texts and the "Gespielt" heading, so those entries must be added to the resource files for every language. Otherwise res() probably returns nothing useful. The check that "Datum." & File exists, and the grid layout (five columns, column 1 width 160), do not change. A test should open the form under a non-German language, confirm that every caption and heading is translated, and confirm the form still fills from the date file as before.